A text element whose text component is not wired in its prefab does not pick up the global font settings when it first wakes. It should get the current font size and style straight away instead of keeping the defaults until something later refreshes it.

In TextElement.Awake, the screen-size listener is registered and ApplyFont runs at once. Only after that does the code look up the Text component, or failing that the TextMeshProUGUI component, when neither _text nor _tmp was assigned. So for an element whose references are left empty in the prefab, ApplyFont runs while both fields are still null. It probably has nothing to apply to, and the element keeps the component's default font size until a later screen-size change or settings change calls ApplyFont again.

The fix is to move the ApplyFont call so it runs after the component lookup and stays inside Awake. I could instead make ApplyFont resolve the components itself, but the lookup already lives in Awake, so reordering is the smallest change. Elements whose fields are already wired behave as before.

The test builds an inactive object with only a TextMeshProUGUI and a TextElement that has just a landscape font data set. It activates the object after GlobalValues has raised the font size, and asserts that fontSize is 14 right after activation.